The dialog for editing 查账征收 declaration data ("修改查账征收申报数据") should recover cleanly and consistently when saving fails. A failed save should undo only the row being added or edited, leave the rest of the grid untouched, and show the error. The dialog should look up the row it edits directly by its CID and close the same way as its sibling entry form.

In edit mode the constructor scans every row of `grid.GridDataSet.Tables[0]`, skips deleted ones, and keeps the last row whose CID equals `param.CID`. That is a hand-written primary-key lookup, so I use `Rows.Find(param.CID)`. This relies on CID being the table's primary key, which I still need to confirm. Find throws on a table with no key, and I expect it to return null for a missing CID, just as the loop left `m_dr` null. On the save-error path, the code either removes the new row from the table or calls `RejectChanges` on it, depending on `m_isAdd`. I fold both into one `m_dr.RejectChanges()` call. For an Added row I expect that to drop the row from the table, and for a Modified row to restore its original values. This matches how the sibling form now handles a failed `UpdateData`.

After `DialogResult = DialogResult.OK`, the explicit `Close()` adds nothing if the dialog is modal, because setting the result already ends it. I still need to confirm how callers open it. Tests should check four things. Add mode with a failing update leaves no extra row. Edit mode with a failing update restores the old values. Other rows keep their pending state. A successful save returns OK.